On Linux, message templates are read from and saved to the profile's own mail store only. When a profile names a shared template storage (a template file or a MongoDB database), as Windows already honours, the Linux client neither shows those templates nor writes edits back to them. Users who share templates across machines or with the Windows client therefore see a different set on Linux. Message templates should come from and go to the storage the profile names when one is set up. Quick parts and imported templates should stay in the profile's store.

Today GetTemplatesAsync queries Collections.Templates in the profile's Store, filtered by kind when one is given. SaveTemplateAsync upserts into that collection and DeleteTemplateAsync deletes from it. Nothing here looks at the profile's TemplateStorage settings. The logic that turns those settings into an IMailTemplateStore sits as a static CreateStore on TemplateService, so this service has no route to it. My first step is to move that switch onto MailProfile as CreateTemplateStore. TemplateService will delegate to it, so both front ends choose the store in one place. I'll create the store lazily and cache it in a field, because the profile's settings don't change during a session.

For reading, I'll keep the local query as it is. When the caller isn't asking only for snippets and a shared store exists, I'll append the shared templates, mapped into MailTemplateItem. Kind becomes Message. Name comes from Description and falls back to Id. Null Subject, Html and LayoutId become empty strings, since the item model expects strings. The combined list is then sorted by name, as before. I considered filtering the shared store by kind, but it holds only message templates, so skipping it for TemplateKind.Snippet is enough. A null kind and a Message kind both include it.

Saving is where care is needed. A MailTemplate in the shared store carries fields the item model has no place for: sender, copies, users, ManualSending. Building a fresh entry from the item would wipe those on every edit. So I'll look up the existing entry by Id and overwrite only Description, Subject, Html and LayoutId. An empty LayoutId is stored as null. A brand-new entry gets ManualSending set to true so it can be used from compose. Looking an entry up means loading all templates, which is fine at the sizes involved. After the shared save I'll delete the id from the local collection. That way an imported template that gets saved moves to the shared store rather than showing up twice. Snippets, and every kind when no shared store is set, keep the old upsert path.

Deleting a message template removes it from the shared store when one exists, and always from the local collection. This covers an item that lives in either place.

One edge case stays open. An id may exist both locally and in the shared store before any save has moved it, and then the list shows both copies. That resolves itself once the item is saved. Tests should pin down the following, using a file-backed template storage on the profile. A template saved from the Linux side lands in that file. Listing returns it as a Message. Snippets never leave the profile store. Re-saving keeps extra shared fields intact. Deleting removes it from the file.